Some local variable and field names in the check form's code do not say what they hold, and a few say the wrong thing. The two split buffers are told apart only by a trailing 1 or 2. The remembered save folder is called a "file pass". The split result is called a test list. The combined result tree has an inconsistent prefix. The counters handed to the tree parser carry names that do not match their use. This makes the BAH/Pain flow easy to misread. The names should describe their contents, and behaviour must not change.

The form reads a file and rejects any BOM encoding whose BodyName is not UTF-8. It counts XML declarations. In BAH mode it splits the text on the marker regex. Elements 1 and 2 go into one buffer for BAH and elements 3 and 4 go into another for Pain. Otherwise the whole text goes into the Pain buffer. Each buffer is parsed into a TagTree, error-checked and added to a combined tree, which the export handlers then use. The two save dialogs remember the last chosen folder in a field. It starts out empty, falls back to the input file's folder, and is updated after each OK.

The trouble is naming only. stbrSeparatedData1 holds Pain data and stbrSeparatedData2 holds BAH data. That ordering reverses the order the code works in, since BAH is parsed first, so anyone reading the append calls has to check the trailing comments to see which is which. lstrTest sounds like leftover debug code, but it is the real split result. strDefaultFilePass stores a directory, not a path and certainly not a "pass". tgxmlResultTagTree uses a prefix unlike every other TagTree variable here (tgtrParsedTagTreeForBAH, tgtrParsedTagTreeForPain, tgtrParsedTagTree). enc2 says nothing about being the UTF-8 reference.

The ref arguments passed to NewBranchList are named intParseResult, stbrParseResultText and intTreeIndex. They look like they describe what the parser is meant to do, but they probably do not match what the method actually tracks. I want to rename them to intLineNumber, stbrTabEtc and intParsingPosition, plus the ForPain variants. Before I commit to those names I still need to check NewBranchList's parameter list in TagTree, so the call sites line up with the method's own names and I am not inventing meanings. I'm keeping the existing Hungarian prefixes (int, stbr, lstr, tgtr) and not switching to a new convention, because the rest of the file uses them. Renaming only the confusing identifiers keeps the change small and easy to review.

For enc2 I'll also replace Encoding.GetEncoding(65001) with Encoding.UTF8. Code page 65001 is UTF-8, and the only thing compared is BodyName, which is "utf-8" either way, so the rejection check behaves the same. The existing comment already notes that BodyName is "utf-8" with or without a BOM. The property makes the intent obvious and drops the magic number. The null check for a missing BOM stays as it is.

All of these are locals or private fields, so nothing outside the form should be affected. The split-index logic, the append order, the "".Equals check that seeds the directory from strFilePath, and the post-dialog update all stay exactly as they are. Only the identifiers change. I need to update every occurrence consistently: both save handlers use the directory field in the same five places, and the combined tree is referenced at both AddChild calls and at the final assignment to tgtrParsedTagTree. The comment on the directory field still says "file path" in Japanese. I'll leave it for now, but it is worth a look.

Since behaviour should be unchanged, the tests should pin down that. A BOM'd non-UTF-8 file is still rejected, and both BOM-less and UTF-8 files pass. In BAH mode the BAH tree is added before the Pain tree, and the right split elements reach each parse. Declaration counts of zero, or one in BAH mode, still show their messages. The first save opens in the input file's folder, and later saves open in the last folder chosen.